The game scene built in code has no camera post-effects, no tap bonus button and none of the debug objects the game expects. There is no scene-camera pass, no blur that fades in while a popup is open, no tap-bonus charge, no beam, no Steam, no content stats and no progression simulation planner. The profile popup's debug section has only a bare "Email Debug" button that does nothing. It cannot upload a log, set a level or set game state fields. These should be part of the built scene so the effects and debug tools can actually be used and tested.

The scene builder puts together the main screen. It adds the buy selector, ads, tutorial and a GameController node. Then it attaches the ControllableMainScreen and registers the navigation stops. Nothing in it creates a camera with post effects, a tap-bonus button or a debug hierarchy. In the profile popup, "DebugStuff" holds one "Email Debug" button with no click handler. Any controller that looks up "Main Camera", "Beam", "Simulation Planner" and similar objects finds nothing. So the gap is simply objects that are never built, not a logic bug.

I'll add a separate BuildEffects step, called right after the GameController node is created and before the screen component goes on. It creates a "Scene Camera" under the root. It also creates a parentless "Main Camera" carrying a PostEffectsController with two PostFX entries. The first is "Scene", a Filter pass that reads the scene camera. The second is "Blur", an Image pass with its own material whose input is the "Scene" pass by name. PostFX.FxType.Scene is being renamed to Filter, and the BufOpt misspelling DpiBellow350 becomes DpiBelow350, so I use the new names. Each pass gets a ten-entry divisor array, which I assume lines up with the BufOpt buckets. The blur should be divided more on low-dpi or low-memory devices, and the controller probably picks the largest divisor that applies. The test cases will tell me if my arrays are right. For example, dpi 420 with 1024 memory on a desktop should give a blur width divisor of 4.

A PostFXAnimateFloat drives "_BlurAmount" on the Blur pass from 0 to 1 over 0.3 seconds. It starts disabled so popups can enable it. I'd considered having popups touch the material directly, but the animate component already exists and names the pass and uniform. The test taps Upgrades, waits 0.4 seconds and expects the amount to be 1, which fits a 0.3-second tween.

The tap bonus is a button under main with a ChargeBot child, since TapBonusController finds the bot. The Debug node holds four things. The first is a Beam with a mesh renderer, a particle system, a new material and linear curves for the scale and UV tiling. The BeamController field is spelled m_particelSystem; I keep that spelling because the controller and the tests use it. The second is Steam. The third is ContentStats with a fresh ProfitSnapshot, since TakeProfitSnapshot writes into m_profitSnapshot and would fail on null. Last comes a Simulation Planner with a "progress label" and a SimulationControllerBase.

In the profile popup, Email Debug gets a LogCapture component, and its UIButton onClick calls "DoLogToFirebase" on it. I also add "Button Set Level" with DebugSetLevel. Then comes a "Set Game Data" node with "SetBonus" and "SetLifeEarnings" buttons and a SetGameData component, which presumably finds its buttons by name. I should check that those names match what SetGameData looks up.

The tests should cover four things. First, the beam's tween and particle timing, and that the beam destroys itself at the end. Second, the chain from the scene pass into the blur: the scene render texture is fed into the blur's "_inputTexture0", and the buffer sizes are right at 1080x1920. Third, how the blur divisor is chosen from dpi, memory and device model; those tests must restore the screen and system values afterwards. Fourth, the debug tools: a tap charges six seconds out of an hour and is capped at 1, set-level and set-game-data write to the state and save it, unknown fields are logged, the log upload lands under the user id, and the simulation reports its progress.